Several tests dig into the tool window's private "flowLayoutPanel1" control themselves to read which file names it lists. They each repeat the same cast and the same `Controls[1].Text` selection. This breaks whenever the panel layout changes and makes the assertions harder to read. I want every test, including those that build a package or load add-ins outside the usual host, to read the listed files one consistent way.

Right now the test that wires up `RecentlyUsedFilesVsPackagePackage` by reflection works on the panel it builds itself. It pulls "flowLayoutPanel1" out with `Host.Get<Control>`, keeps that control in a local, and projects each row's second child's text to get the file names. It does that twice, and uses the local again to click the close box of the second row and to check that it is empty. The add-in reload test does the same inline. The `Host` class already has `Entries` and `Listed`, but they are instance properties tied to `this.Panel`, the host's own tool window. These tests hold a different `FilesListControl`, so they can't use them.

My plan is to lift that logic into static helpers on `Host` that take a `FilesListControl` and return the entry controls and the listed names. `Entries` and `Listed` then delegate to them, so the logic lives in one place. The tests call the helpers directly. The helpers re-query the panel on each call, so they see the rows as they are after each action, which is what the assertions need once a file is opened, an entry is closed, or the solution is closed. The assertions themselves stay the same: the expected order after the click, the closed file disappearing from `host.Open`, and an empty list once the solution is closed.